The look command asks every active object for its SpriteRenderer up to three times: twice while filtering and once more when printing the colour. That repeated lookup is wasteful and clutters the query. I want it to find each renderer once and reuse it, with the printed "look" lines, their order and the closing "look end" unchanged.

Right now Look walks Engine.Objects and keeps objects that are active in the hierarchy and whose SpriteRenderer exists and has a sprite. It projects each object's position with camera.WorldToScreenPoint, keeps points inside the screen bounds, and sorts by rounded y, then by x. While printing it calls GetComponent again to read the colour. The GetComponent call appears in the filter twice and in the loop once. I want to select the renderer once, right after the active check, and carry the renderer through the pipeline instead of the GameObject.

This works because a component's transform and name belong to its GameObject. So r.transform.position and r.name should give the same values o.transform.position and o.name did, and the output format stays as it is. The null check has to run before the sprite check so objects without a renderer still drop out. The bounds test and the ordering stay untouched. A test should pin the exact lines printed for a small scene. That scene should include inactive objects, objects with no renderer, a renderer with no sprite, and an off-screen sprite.